The UI tests for the products and customers pages, including their dialogs and the bulk product import, are flaky when the suite runs tests side by side on a machine with only two cores. Waits on API-backed lists, snackbars, validation messages and autocomplete popovers sometimes time out before the page has caught up. Clicks and typing sometimes land on an element from an earlier render that the renderer has since replaced. These tests should pass reliably under parallel, loaded runs and give the page enough time, without making them slow when the machine is idle.

The shared base class drives MudBlazor fields by label. `Field` waits until enough labelled `.mud-input-control` elements exist, then returns one. `Click` waits for a button with matching text, then clicks it. `Pick` opens a select or autocomplete and waits for a list item to click in the open popover. Only the initial products page render passes an explicit timeout, `TimeSpan.FromSeconds(10)`. Every other `WaitForAssertion` in the base class and in the products, customers and bulk-import tests uses bUnit's default. That default is fine for a fast local run, but too tight when API calls and autocomplete searches compete for CPU with another test.

There is a second, separate failure. After a click or a change, the event handler may still be rendering when the next lookup runs. `FindAll` can then return markup that exists right now but is about to be replaced. The next `Change`, `Click` or `QuerySelector` then acts on a stale node. A longer timeout does not fix this, because the assertion in `Field` or `Click` passes at once against the old markup.

For the timeout I want one named value, `Patience`, set to ten seconds to match the existing page-load wait. I will pass it to every `WaitForAssertion` in the base class and in the three test classes. A named constant keeps the number in one place and explains why it exists. `WaitForAssertion` returns as soon as the assertion holds, so the longer limit costs nothing when the machine is idle.

For staleness, I considered sleeping briefly or wrapping every lookup in a wait. A sleep is both slow and unreliable. A wait does not help, because the stale element already satisfies the assertion. What I need is to let the renderer finish its current work before looking. Calling `InvokeAsync` with an empty action on a rendered component queues that action on the renderer's dispatcher. Blocking until it completes means whatever was running first has finished. I will use `Dialogs` as the handle, since all the providers and pages share one renderer. I will wrap this in `Settle()`.

`Field` and `Click` will call `Settle` first. That means they, and `Type`, which calls `Field`, stop being static, because `Settle` reads the instance `Dialogs`. Callers inside the test classes are unaffected. `Settle` only works after `RenderAllProviders` has assigned `Dialogs`. It also must be called from the test thread, never from inside an `InvokeAsync` callback, or it would wait on itself. Some places in the tests read the DOM directly rather than going through these helpers. These include the customer row edit button, the products search box after the "large" filter settles, and the bulk-sheet `Row` helper. Each of those needs its own `Settle` call before the lookup.

The existing tests are the specification here, and no new assertions are needed. The products filtering, sorting and paging test, the client and outlet switch, the customer add, edit and delete flows, and both bulk-import cases should all still pass with the same expected texts. The change I want to see is that they stop failing intermittently when the suite runs in parallel on two cores.